The training custom-print catalog reader no longer builds against the training enums. The starter enum now offers MemberList, Certificate, Appreciation, PersonPage and LetterTemplate, but the reader still falls back to a "Course" starter that does not exist there. Saved custom prints whose starter is missing or unreadable, including older entries saved as "Course", need a sensible default. They should open as a member list, which is the natural starting point for a training printout. The summary comment on the reader should describe the same fallback so the documentation matches the behaviour.

TrainingCustomPrint.All reads the catalog XML stored under CatalogKey and builds one entry per print element. For the starter it calls Enum.TryParse on the starter attribute, and when that fails it uses TrainingStarter.Course. The enum file declares TrainingStarter with only MemberList, Certificate, Appreciation, PersonPage and LetterTemplate, so that reference cannot compile. The summary comment above All also still says an unrecognised starter becomes Course. The same mismatch appears elsewhere in the training data code, where MemberStatus.Invited, Presence.Unset and CourseStatus.Open are used but do not exist. Those become Registered, None and Planned to match the declared enums. This file only needs its starter fallback fixed.

I am pointing the fallback at TrainingStarter.MemberList. It is the first member, so it is also what default(TrainingStarter) gives. That keeps the fallback in line with an entry that never had its starter set. I could add a mapping from the old text "Course" to some specific starter, but nothing says which starter a course print should become. A member list is the closest general listing, and it falls out of the TryParse failure path anyway. An extra special case would only add noise.

Edge cases need a look. Enum.TryParse here is case-sensitive, so a stored "memberlist" or "course" fails and lands on MemberList, which is acceptable. A numeric string parses even when the number is not a declared member, so such a value does not reach the fallback. That existing behaviour is worth a separate look but is outside this fix. Everything else in the element parsing stays as it is: the template id falls back to 0, copies are clamped to 1..99, a parse failure keeps the entries read before it, and entries with an empty id are dropped. I will update the summary comment to say MemberList.

A test should feed a catalog with print elements whose starter is "Course", empty, or absent. Each of those should come back as MemberList. A valid value such as "Certificate" should be kept. The same test should confirm that copies "150" gives 99, that "0" and "abc" give 1, and that an entry with an empty id is still dropped, so the other fallbacks are shown to be unaffected.